Printing the beneficiary report crashes in two situations. It crashes when the age box on the beneficiary control is empty or not a number. It also crashes when the selected person has no foreigner record, because the domicile lookup runs against a missing record. The report should still print in both cases, with the age treated as 0 and no domicile location data, instead of throwing.

Right now the report code reads the age with Convert.ToInt32 on userBeneficiario1.ctlEdad.Text. That throws a FormatException when the box is blank or holds text, and the existing comment already admits this. I'll switch to int.TryParse into iEddd. On failure TryParse sets the out value to 0, so an empty or bad age simply becomes 0 and the report goes on. I'm not adding validation or a message box here. The report is supposed to print with whatever data is on hand, and a 0 age is the fallback the comment should describe. I still need to check how iEddd is used further down, because it shouldn't matter that the value is 0 instead of a real age.

The second crash is in the domicile block. ExtranjeroLeer can return null for a person with no foreigner record, and then m_extranjero.IdUbigeoDomicilio throws. I'll guard the call so col_Ubigeo is null when m_extranjero is null. The code that follows builds sDepartamento, sProvincia and sDistrito from col_Ubigeo, and it probably indexes or iterates the list. I have to read that part and make sure a null list leaves those strings empty instead of just moving the crash. Tests should cover a blank age, a non-numeric age, and a person whose ExtranjeroLeer returns null, and each should produce a report without an exception.